The province-list rights test only checks whether Lưu on the editing window's command bar follows the rights of the attached command. It reaches the editor by running the list's insert command directly, which never asks whether the user may add at all. A user with only View rights should find Thêm on the province list disabled, and pressing it should open nothing. The test should drive the list the way a user does, through its Thêm button, and it should cover both things. Thêm and Lưu should be on with Add/Edit rights. With View rights, Thêm should be off and no editing window should appear.

Today the test attaches a command with the given rights and fires "Index.Provincies". It casts the result to IXSATORUserControl and calls CommandInsert.Run(). A GlobalTimer tick handler looks for any open form holding a CommandBar and records whether Save there is enabled. The assertion compares that recorded value against saveEnabled. Running the command directly skips the list's Thêm button, so the test cannot tell whether a View-only user is blocked from adding. It also assumes an editor always opens, so in the View case it is really checking that Lưu is off in an editor the user should never have reached.

I'll make the test press the list's "button_them" through Shell.Press, which reports whether the button could be pressed. The list may already be open from an earlier test, with rights captured at that time. So I'll call _module.ForgetTabs() before firing, and the list opens anew with the current command's rights. The tick handler should only pick up the province editor's window. I'll narrow it to a form whose CommandBar has a SmartPart of type View_TinhTP_Update. That needs the ObdaVel.IndexManager.Client namespace, and it keeps any other command-bar window from being mistaken for the editor.

The assertions become two. The result of pressing must equal enabled. The value seen from the Lưu state must be true when enabled, and null otherwise, because no window should ever have been seen. That pins down the View-only case more strictly than "Save off" did. I'll rename the test and parameter to match, and keep the finally block that resets the attached command to Permission.None.

The generic list tests in other files also opened editors by running CommandInsert. They now need to attach a command with Permission.All and press Thêm instead. That covers the units, districts, stores, departments, project, price-list and district-error tests. The province rows in the shared theories can be dropped, since this test now covers opening the province list and inserting from it.